Each UI test that checks a generated PDF report repeats the same three steps: pick a fresh temporary path, drive the save dialog to that path, then read the PDF's text back. This boilerplate clutters the tests in several test classes and makes it easy to read the wrong file. A test should be able to ask for a report's text in a single step, and optionally get the proposed file name too.

Today the Ui module exposes NewPdfPath, which builds a GUID-named .pdf path under the temp folder, and PdfText, which runs poppler's pdftotext with -enc UTF-8 -layout on a path and returns stdout. Tests call NewPdfPath, pass that path to SaveAs along with the click action, keep the proposed name SaveAs returns, then call PdfText on the same path. In this test class the irrigation Salvar check does it once, and the discharge branch reuses the variable path for a second report. Since the path only links SaveAs to PdfText, the tests never need to hold it themselves.

I'll fold all three steps into one helper, SaveReport, that takes the action and an optional ByRef proposed. It creates the temp path, calls SaveAs, and returns the pdftotext output. Passing proposed by reference lets the Assert.StartsWith checks on the suggested file name stay as they are. Tests that only check amounts, such as the R$ 205,00 discharge report, just drop the argument. I'll leave the cancelled-dialog check alone, because it calls SaveAs with Nothing and counts the files in the working directory. That use of SaveAs stays. Every other caller of NewPdfPath and PdfText has to move over, including MetodologiaProposta's Report and the Aberto tests. The existing form-feed count and amount assertions should keep passing unchanged.